The profile editing test only proves that a good new username passes the validity check. Nothing shows that a malformed name, such as one with a space and exclamation marks, is rejected. The test should cover that rejection so a too-lenient username rule cannot slip through unnoticed.

Today the rename test signs up, opens the edit-profile group and confirms that renameUsernameInputField shows the current name. It then types "annie" plus the suffix, calls checkForValidUsername and expects usernameCheck to show "True". Only the accepting branch is exercised, so a validator that returns true for anything would still pass. I want one negative case first: "fay n!!", which has both a space and punctuation, so it trips whatever character rule the check applies.

I call checkForValidUsername directly with that string, without typing it into the field, so the field's state is unchanged for the valid rename that follows. The check may finish asynchronously, so I wait a second and then assert usernameCheck is "False" with Is rather than Shows. Waiting for a displayed value could pass on stale state or need a different match. The valid-name step must still flip usernameCheck back to "True", which proves the flag isn't stuck after a rejection.